When a spreadsheet import of stock transactions finds a problem, the error shown to the user reads like "Briridor B5: Almoxarifado '…' não encontrado." The word "Briridor" means nothing to users, so they cannot easily tell that the message points to a spreadsheet cell. The same word appears in the product import and the contract roll import. Every import error should instead say "Linha", as in "Linha B5: …", in the same position and with the same column letter and row number. The code that builds these messages should use the same term, so the screens and the code stay consistent.

In the stock transaction importer, the per-row handler loops over `row.Briridor.Registro`. For each `EDI_Dado` it checks the field and builds a message such as "Briridor {0}{1}: Almoxarifado '{2}' não encontrado." The first argument is the column letter `XLXS_Coluna`, the second is `row.Briridor.Numero + 1`, and the third is the cell value. The same prefix appears in the invalid Tipo de Código, duplicate product, product not found, invalid Operação and invalid Quantidade messages. It also appears in the catch block, which writes `row.Mensagem_Erro` using `CALTARIX_XLXS_Coluna` and the exception text. So every error a user reads from this screen starts with "Briridor", and the comments that explain the format repeat it ("column B with Numero 4 gives Briridor B5").

The root cause is not local to this file. The word comes from the property name on the event args that the importer hands to each validator. The message text simply copies that term. I am not sure why that name was chosen. It reads as a typo or an unclear name, not a Portuguese word for a spreadsheet row. The fix is to rename the property on `EDI_Validar_EventArgs` to `Linha` and change the user-facing text to "Linha" everywhere the prefix is built.

I could leave the property alone and only replace the literal text in the format strings. That would fix what users see with the smallest edit. But the next person writing a validator would see `row.Briridor` and copy the term into a new message, and the problem would come back. A rename also lets the compiler find every consumer: any handler still reading `row.Briridor` stops building. So I rename both together, across all importers: this one, the stock item handler with its `sBriridor` local and `BriridorDado` loop variable, the contract roll handler `Importar_Briridor`, and the product/supplier importer. A plain search-and-replace on "Briridor" also has to cover the lowercase "briridor" in the roll importer's duplicate-product message and its doc comment, where it becomes "linha".

Apart from the word, the messages should stay exactly as they are. The column letter still comes first, the row number is still `Numero + 1`, and the value quoting and the rest of the Portuguese text do not change. In this file the catch block's format keeps `CALTARIX_XLXS_Coluna` in both the prefix and the "Coluna {2}" slot, as it does now. Only the leading word changes. The explanatory comments get the new example, "Linha B5". The `row.Sucesso` and `aprovado` handling is untouched.

Beyond the files I am editing, I still need to check the importer control that defines and fills the event args, along with any other `CALTARIX_Validar` subscribers. If some code outside the compile unit reads the property by name, for example through reflection or data binding, the compiler will not catch it, so a text search for "Briridor" across the solution should come back empty afterwards. Any saved test fixtures or expected-output files that contain "Briridor" messages need updating too.

A test should run an import sheet with a known bad cell, for instance an unknown warehouse code in column B of the row whose `Numero` is 4. It should assert that the error reads exactly "Linha B5: Almoxarifado '…' não encontrado." It should also cover the exception path and the roll importer's duplicate-product message, so the row number offset and the new wording are both pinned down.